On devices whose locale uses a comma as the decimal separator, the numbers written into network and save strings come out with commas. Peers on other locales then misread them, or fail to read them at all. This covers positions, rotations, and directions for players, arrows and dropped items. Every device should produce and accept the same number format, whatever its locale, so players in mixed-locale rooms stay in sync.

In PlayerLocal, the dropped-items string and the arrows-on-blocks string are built with StringBuilder.AppendFormat and no format provider. The floats in them, such as position x/y/z, direction and rotation components, are therefore formatted with the device's current culture. Under a comma-decimal locale, 1.5 becomes "1,5". The dropped-items record is itself comma-separated, so a comma decimal also splits one float into two fields and shifts every field after it. The arrow string probably has the same problem. The fix is to pass CultureInfo.InvariantCulture to these AppendFormat calls. That is cleaner than swapping separators or calling ToString on each argument. It also matches the approach in the related files, where the PlayerBase getter and setter, MsgUpdatePlayers, and PlayersManager move to invariant formatting and parsing.

The reader side has to agree. Whatever code splits and parses the dropped-item and arrow strings probably still calls float.Parse without a culture, and I need to check it and switch it to invariant too. Integer fields are unaffected by the culture. A test should set the current culture to one with a comma decimal, such as de-DE, build these strings, and check two things: the output contains decimal points, and parsing it back gives the original values.